Every report print and preview path in the BmFile forms builds the ZEWM QR image by calling Code2Tool.ToBytes with the bare literals 1 and 0 for the code type and error-correction level. Nobody reading these call sites can tell what symbology or level is meant without opening Code2Tool, and a wrong number would go unnoticed. I want every one of these calls to state plainly that it produces a QR code at error-correction level M. The rendered output should stay the same, and the meaning should be obvious and checked by the compiler.

In each print routine the code builds an ayCode string with AyCodeTool.createAyCode("DORLADOR", the current UUID, text). It then loops over the rows of the report table and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, code)) into the ZEWM column, before setting the table name to TABLE0 and opening the preview. The same pattern repeats several times in this file and across the sibling form files. The arguments 1 and 0 are magic numbers. Their meaning lives only inside Code2Tool, so the intent is invisible at the place where it matters.

My plan is to replace the two literals with named values, Code2Mode.QRCode and Code2Level.M, at every call site. The other option is a wrapper that hides both values, but that keeps the choice out of sight, and the goal is to make it visible. Typed enums also stop someone from swapping the two arguments by mistake, which two plain ints allow. Only the expression inside the loop changes. The AyCode construction, the Base64 encoding, the TABLE0 naming and the ReportDataSource wiring all stay exactly as they are.

This assumes that Code2Mode.QRCode corresponds to 1 and Code2Level.M to 0 in whatever ToBytes expected before. I still need to check that mapping, and confirm that ToBytes has an overload taking these enum types, or that they are defined somewhere these files can reach. Two of the other files call the fully qualified CN.Common.Code2Tool but use Code2Mode and Code2Level unqualified. That means either a using directive is needed there, or the enums must live in a namespace those files already import. The change is mechanical but spread across many files, so I need to search the whole project for any remaining ToBytes(1, 0 calls, including files I have not opened yet. Otherwise some paths would still use the literals and the old overload could not be retired cleanly.

For tests, the key point is that output does not change. ToBytes with the enum values should return bytes identical to the old literal call for a sample AyCode string, so the Base64 in ZEWM stays byte-for-byte the same. A table with no rows should still leave ZEWM untouched, since the loop simply does nothing.